The page code-behinds name the same things in different ways. The BarcodeReceiver.OnScann handlers use a different parameter pair on each page (Comando/Barcode, EventoDaM3/e, bc/repBC, barcode/barcode64), some with misleading names. There are also typos like AltezzaScherrmo and mixed-language names like groesse. The wanted outcome is consistent, accurate naming across the pages, with no change in behaviour, so handlers are easier to read and compare.

In this page, BarcodeReceiver_OnScann takes (barcode, barcode64). The second argument is not the barcode in another encoding; on the other pages it is the scan type. That is why SegnacolliSelezionePage had to carry a comment warning that Comando, not Barcode, is the value forwarded. GestioneOrientamenti takes a misspelled AltezzaScherrmo with a capitalised parameter name. I'm renaming them to (barcode, tipo) and altezzaSchermo. Tipo matches the Italian used in the rest of the code, and the name says the second argument is informational.

These are pure renames, so the method bodies keep the same logic. The handler still forwards only the first argument. The height check is still the strict greater-than against Costanti.AltezzaMinimaDataGrid, and only the vertical branch subtracts Costanti.SpaceRequest. Parameter names are not part of the delegate signature, so event subscriptions still bind. I want to double-check that nothing calls these handlers with named arguments, though that is probably not done for event handlers. Where a page's handler method itself is renamed, such as AftBarcodeReceiver or BarcodeReceiverr_OnScann, the += and -= sites in OnAppearing and OnDisappearing must change together, or the page does not compile. The same pass covers the other pages and any comments that refer to the old parameter names. No behavioural test is needed; a build plus a scan on each page confirms that the handlers are still wired.